On the transient junctions section of GraphData_Form, none of the controls respond. Picking an entry in the available-junctions list does nothing, and double-clicking it does nothing. Selecting a transient junction does not enable Remove. The Add, Remove and Clear buttons do nothing when clicked. Users cannot build or edit the list of transient junctions. All of these controls should work again as the comments and handler bodies describe.

The form has handler methods for every transient-junction control. LST_Junctions_SelectedIndexChanged syncs the pick list while lst_TransientJunctions is empty. LST_Junctions_DoubleClick calls BTN_AddJunction_Click with btn_TransientJunctionsAddJunction as sender. LST_TransientJunctions_SelectedIndexChanged enables btn_TransientJunctionsRemoveJunction. Matching Add, Remove and Clear click methods exist in the other partial files. None of these methods has a Handles clause, so nothing connects them to the controls' events and the UI is inert. Wiring could happen through AddHandler in the designer or in Load. I would still need to check that nothing else already wires them that way, because doing both would make each handler fire twice.

I prefer to add a Handles clause to each method, naming the WithEvents control and the event. That keeps each binding next to its method, and it matches the plain VB event model. The change covers every partial file that holds one of these handlers. The double-click forwarding stays as it is, because BTN_AddJunction_Click already exits when lst_TransientJunctionsSelect.SelectedIndex is below 0. A test should click each button and fire each list event once. It should then check that exactly one add or remove took place, and that Remove becomes enabled when a transient junction is selected and disabled after Clear.